The "Grossrinder" navigation entry, and Return under Grosstiere, open a window that is empty, so users can't see or work with any orders from there. The window should show the normal order list, still titled "Großrinder".

Right now AuftraegerListe derives straight from DockContent. All its constructor does is set Name, TabText and Text. It takes an art parameter but never uses it, and the doc comment says plainly that the window has no content yet. The order list already exists as AuftraegeListe, so the cleanest fix is to derive from that class and pass art plus an empty string to its constructor. I'd rather not copy the grid and commands into this class. The empty string is probably a filter meaning "all", but I still need to check what that second parameter means in AuftraegeListe. I'll keep TabText and Text as "Großrinder" and set them after the base constructor runs, so they override whatever title the base class gives the window.

I'll drop this class's own Name assignment and let the base set the name. I should check whether anything looks the window up as "AuftraegerListe", for example when restoring the docking layout. The WeifenLuo using goes away because this class no longer names DockContent. Per the comment, this applies when there's no Weldator.ini; I should confirm that the navigation code takes that path. A test should open the window for an art with existing orders and confirm two things: the rows appear, and the tab reads "Großrinder".